The guard that sets up the Braranex.SDK logging (BasicMyApp) before test code calls into program code in-process currently lives privately inside one test file. Other tests, including a new suite for the older WinApp VisualizzaDoc, need the same setup. It should come from one shared place so the logic is not copied.

Right now the helper that reflects into Program.ParseInputFile checks whether BasicMyApp.Logs is null and, if so, calls BasicMyApp.Initialize("test") before invoking the parser. That check is inline in one test class. Any other test that runs program code inside the test process would have to copy it. Runs already holds the shared helpers: NewWorkDir, MakeArchive, WriteInput and Run. So I am moving the guard there as a public static InitializeLog, with a short doc comment saying it is for code run in this process. I am adding the Braranex.SDK using to Runs and dropping it from the other file, which no longer needs it once ParseInputFile just calls Runs.InitializeLog().

The null check has to stay. Initialize should run once per process no matter how many tests call the helper. Since the tests run one at a time, I'm not adding locking. Tests that launch the program through mono in a separate process don't need this, because logging is set up inside that process. The existing ParseInputFile tests already check the behaviour, so it is enough that they keep passing.